The touch handling in GravitySwitch's Update and the restore path in its Deserialize are hard to read. A single-use boolean holds the interact check, and the deserialized object goes through an extra variable with an assignment inside the if. This should read plainly, with no change in behavior, so the switch logic is easier to maintain.

Right now Update computes touchedInteract by comparing touchInteract.TouchActionId to UITouchAction.TouchActionId.Interact. It tests that flag once and never reads it again. Deserialize stores the result of SaveManager.Instance.DeserializeFromArray<SerializeStorage> in serObj. It then declares ser and assigns serObj to it inside the null check. Neither indirection does anything. Putting the comparison straight into the if, and deserializing directly into ser before a plain null test, gives the same results. There is no reason to keep a named boolean or a second variable, because neither is used anywhere else.

The edge cases stay the same. A null touchInteract or a touch that is not TouchedUp still skips the block. A null deserialized object still skips the restore, and that restore still toggles only when the saved state differs from the current one. TriggerSwitch has the same single-use boolean pattern, so I am cleaning it the same way for consistency. A test should check three things: an Interact touch-up still sets touchedUp, other action ids do not, and a round-trip through serialize and deserialize restores the switch state.